The scale and timing math in the Wizard.Scenario2.Player code is cluttered with explicit float casts that add nothing where a float operand already forces float arithmetic. Remove this noise so the formulas are easier to read, while every computed scale and time stays exactly the same.

The root-rect scale method picks between two expressions based on screenAspect < rectAspect. Both expressions cast UIManager.GetInstance().UIManagerRoot.manualHeight to float before using it. In the width branch, manualHeight is multiplied by screenAspect, which is a float, so the product is already float before the division by width. The cast there is pure noise. The same pattern shows up elsewhere in the player code: the aspect division in GetAdjustedScale and CycleTime * Times in the tween setup. Each of those already has a float operand, so I'm tidying them all together.

The risky spot is the height branch, manualHeight / height. That division only stays float if height itself is a float. It is probably derived from the rect's dimensions as a float, but I need to check its declaration before dropping the cast. If height turns out to be an int, this becomes integer division and the scale silently truncates, so I would keep the cast there.

A test should pin both branches to their current values. The comment's example is one case: a 1920x1080 rect with manualHeight 1080 and aspect 2.0 gives 1.125. The test should also use a narrower screen whose manualHeight / height is not a whole number, so any truncation in the height branch shows up.